The Connect_DotNet controller sources carry many `using` directives for namespaces they never use, such as DevExpress printing, QRCoder, Razorpay, MultiEsignDLL and the ss* libraries. This clutters the files and ties them to assemblies they don't need. The directive lists should be trimmed to what each file actually uses.

This file imports DevExpress.Printing.Core, DevExpress.XtraPrinting, DevExpress.XtraPrinting.Export.Pdf, ssTools, ssGridLib, ss.Payment.RazorPay, ssReportLib, MultiEsignDLL and QRCoder. As far as I can tell, nothing in the file body uses a type from them. That is probably leftover from copy-pasted headers. The same pattern shows up across the other TorriRelAPIController partial files and their siblings. So I am doing one sweep over all of them rather than fixing one file, and deleting directives rather than adding aliases or project-wide global usings. I keep DevExpress.Web, Newtonsoft.Json, garvaNor and the System namespaces because they still look referenced.

The risk is an extension method or type that resolves only through one of these namespaces. Static usings such as ssTrans.CBLCGlobal in a sibling file are the easiest to miss. I need to check each removal before dropping it. I will leave the project's assembly references alone for now. The test is simply that the whole project still builds with no new errors and that the API endpoints behave as before.